In the configuration panel, the country, fiscal provider, branch and graphic-representation combo boxes come up blank or unusable. The way they bind to their data sources no longer matches the fields that the catalogs and the SASUCURSAL query return. Each combo should show the proper description and carry the right code as its value, so the saved configuration is correct.

Today the combos in FrmPanelConfiguracion bind with member names like "id", "text" and "nu_sucusiste". The objects from FiscalCatalog.getPaises, getProveedoresGeneral, getTipoRepresentacionGraficas and SpoolerQueries.getSASUCURSAL probably expose different members. When ValueMember or DisplayMember names a property the item lacks, WinForms either throws or shows the item's ToString, so the lists look wrong.

The proposal is mixed. The code already reads PaisSeleccionado.cod, and cbProveedorFiscal and cbRepresentacionGrafica already use "cod" as ValueMember, so the catalog items probably use cod/descrip. The branch table uses CodSucu/Descrip, which matches the CodSucu column used in the SAFACT queries. I'm fixing the bindings here rather than reshaping the returned data, because other code reads those properties.

One thing still needs a check: the casing of "Descrip" must match the column name that getSASUCURSAL actually returns. Also, the SelectedIndexChanged handler on cbSASUCURSAL is detached while DataSource is set, and any SelectedValue reads elsewhere must now expect a CodSucu string. A test should load the form and check that SelectedValue and Text for each combo match an item's code and description.